When a user saves a booking address, the page calls the manager, employee or authorized address service, depending on the context, and shows a success or failure notification. Even when the save fails, the page goes on with the rest of the save flow for the booking, as if the address had been stored. The user can then end up in a state that does not match what was actually saved. If the address service reports a failure, the failure notification should still appear, and the page should stop there rather than carry on with the follow-up steps.

Right now the save handler fills in bookingAddressModel (PageName, AspnetUserId, BookingId, whitespace trimmed). It then branches by role into six possible calls: ManagerAddressService PostBookingAddress or PutBookingAddress, EmployeeAddressService Post or Put, and AuthorizedAddressService Post or Put. Each branch sets ActionName to "Add" or "Update", awaits the call and passes the result to DisplayHelper for the notification. The result is never used after that. Execution always falls through to the block that runs when BookingId is not empty, so a failed save still triggers those follow-up steps.

I plan to declare a local boolean before the branching, starting as false. In every branch I set it from the result's Succeeded right after the await. After the role branches close, I return early if it is still false. The notification calls stay where they are, so the user still sees the failure message before the method exits. Keeping one flag and one check after the branches avoids adding a return to each of the six paths. It also means the later block only needs a single guard. Throwing an exception or restructuring the role branching would be far more invasive than this fix calls for.

Because the flag starts as false, any path where none of the role branches runs now also returns early. That covers a role condition that matches nothing, or an inner add/update condition that matches nothing. Before, those paths continued into the BookingId block. I think that is the right outcome, since nothing was saved, but it is still a change in behaviour and I need to confirm those paths really can't be hit legitimately. If one of the service calls throws, the flag never matters. Whatever exception handling surrounds this code behaves as it did before. No other code needs to change, because Succeeded already exists on the result type the display helpers read.

A test should mock each of the three services to return a failed result for both add and update. It should check that the failure notification is shown and that the follow-up work tied to BookingId does not run. A matching success case should confirm that the follow-up still runs. One more case should check what happens when no role branch matches.